Test code clicks the main window's toolbar buttons in several inconsistent ways. Many tests repeat the same cast-and-PerformClick expression, and one test class keeps a private helper for it. There should be one shared way for every test to press a toolbar button by name, so the tests read alike and stay easy to maintain.

Right now the tests here click toolbar buttons such as tbtnTranFile and tbtnSHowCA by fetching the control with TestEnv.Get, casting it to ToolStripButton and calling PerformClick. The same expression appears in the other test files. CertificateTests has its own private Press helper that does exactly this, but the other classes cannot use it. I want to move that helper into TestEnv as a public static method and call it everywhere. A local copy in each class would just spread the duplication further. The helper takes FMain2 and not a generic Form, because every caller passes the main window.

Behaviour must not change: the helper does the same Get, cast and synchronous PerformClick. The assertions that follow each click, such as tsMain being disabled right after tbtnSHowCA, keep working unchanged. I also delete the private copy in CertificateTests. While in TestEnv, I simplify Pump: no caller seems to pass the seconds argument, so I fix the timeout at 60 seconds. I will check that assumption across the whole project. The existing tests, once they pass unchanged, will be the check for this.